The rotation behaviour of the team-member preview avatar is pinned down twice. A standalone test builds its own camera and collider-backed avatar, and the scene test drags over the real avatar. The separate test should go, and the scene test should carry its stricter checks instead. Those checks are: no turn without the button, a turn while held over the avatar, and no further turn once the pointer moves off it.

Right now PreviewAvatarTurnsWhileDraggedOverIt sets up a Main Camera at (0, 1, -3) and an "Avatar" with a BoxCollider and Menu.RotateTeamMemberSelection. It then asserts three things: yaw stays 0 with the pointer centred and the button up, it reaches about 20 after a second with the button held, and it stays at 20 after the pointer moves to (10, 10). The scene test drags over the shown avatar, hombre, but only checks the final yaw of 20. So the synthetic rig duplicates coverage, and it does so with a hand-built camera and collider that may not match the real scene.

I'll fold the stronger assertions into the scene test. That means a 0.2 s idle run with the pointer centred, asserting yaw 0. Then I assert 20 right after the one-second press, move the pointer to (10, 10), run 0.2 s more with the button still down, release, and assert yaw is still 20. Keeping the button down while off the avatar matters, because that is the case that shows the turn depends on hovering over the avatar and not just on the button. Once that is in place, the standalone test in this file can be deleted.